The icon-loading helper uses vague local names (extString, text) for the resource path suffix and for each manifest resource name. They hide what the lookup is matching. Give these variables descriptive names so the resource search reads clearly. Behaviour must stay exactly the same.

The icon loader builds a suffix from ValdelioInfoConstants.ICON_FOLDER plus iconFilename. It then walks _sourceAssembly.GetManifestResourceNames() and takes the first name that ends with that suffix, ignoring case, and opens that resource as a stream. The logic is fine, but calling the suffix "extString" suggests a file extension when it is really folder plus filename, and "text" says nothing about being a manifest resource name. I'll rename them to resourceSuffix and resourceName. I'll leave the loop, the OrdinalIgnoreCase comparison and the null-stream check untouched.

This is a pure rename, done in step with similar cleanups in the sibling helper (value2 to curve, localPoints to nodes). So nothing outside the method needs to change. A test should pin down that an icon embedded under the icon folder still resolves by filename regardless of case. It should also check that a filename with no matching resource still falls through to the method's existing fallback.